The null-check flag in the Unity getter blocks has a different name in nearly every block: state, rn, testRigidbody, singleMaterial, match. Some of these names are misleading. I want one consistent name that says what the flag means, so the blocks read alike and are easier to maintain.

This block casts RigidbodyIn.Value to Rigidbody with as. It stores whether the result is non-null in a bool called state, branches to Error with the message "Rigidbody is NULL" when state is false, and otherwise enters the success branch. The name state says nothing about what is being tested. The sibling blocks are worse: singleMaterial on InteractiveCloth blocks reads as a property of the cloth, not a null test. I am renaming the local to isNotNull here and in the other Collider, Rigidbody, InteractiveCloth and ClothRenderer getter blocks. Each local is scoped to its method, so the rename cannot collide or leak.

I am deliberately leaving the redundant inner check and the else-then-if shape alone, even though the code invites folding them away. This is meant to be a pure rename. Behaviour must stay the same: a null, wrong-typed or destroyed object still takes Error with the same message. A test should confirm that both the Error and Exit paths behave as before.